Trixturgh, the second act's boss, has a cast that steals a card from the player's hand. Nothing covers that behaviour end to end. I want a scene test that runs a real mission at that boss's stage and checks four things. When the cast lands, exactly one card leaves the player's cards. The hand is refilled to its default size. The stolen card's prefab leaves the hand. The thief the boss shows carries that same card, with its translated title. This matters because the effect spans the mission data, the hand UI and the boss animation, and any of them can break on its own.

The boss tests reach the second act with an inline lambda. It passes the first act's first node, answers the question, closes the crown shop, passes the rest of the act and returns the second act's first node, which is Brutalkh's demo battle. Trixturgh sits at a later stage, so I need the same walk plus winning the earlier battles of the second act. I am lifting the lambda into a shared helper, SecondActNode(campaign, stage). It wins each battle before the given stage and returns that stage's first node. The Brutalkh test then calls it with 0, and the new test calls it with 1, without copying the setup.

In the new test I take the union of HandCards, DeckCards and DiscardedCards as the set of cards the player keeps. I press Alpha3 and run until that set shrinks. The stolen card is then the single id that left it, and Single pins down that exactly one card is taken. Right after that I assert that the hand holds World.DefaultHandSize again. I then wait up to 120 for no CardPrefab under HandController to carry the stolen MissionId, because the UI removes the card later than the data changes.

The thief card is shown by an animation event on the boss's cast clip. So I fire BossTrixturghAnimator.ShowBravatorThief through the command console the way the engine would, then step two frames. I find the CardPrefab under the animator and compare its "_title" text with the translated title of the stolen card's CardData. This ties the shown card to the actual stolen card rather than to any card at all.